The 2.0→2.1 uplift of markup items no longer fits the regenerated GAEB schema classes, whose enum members now carry descriptive names (Yes/No, BasReject/AltAccept and so on) rather than Item0/Item1. Apart from not compiling, the reference-item choice is wrong today. IDRef comes out with an empty reference, and the other choice writes to an item that was never created. COStatus is also written even when the source has none. Markup items should uplift value by value, by meaning. Their reference should survive, and absent or unknown statuses should stay unset.

This factory copies a 2.0 markup item into a 2.1 one field by field. The enum fields (Accepted, HourIt, KeyIt, MarkupType, NotAppl, Provis) are translated through switches or guarded ifs that pair positional members: Item0 to Item0, Item1 to Item1, and Item/Item1/Item2 for MarkupType. The 2.0 and 2.1 schema classes now expose meaningful member names. So these references no longer resolve. Worse, a positional pairing never stated what each value meant. I want every mapping to name the 2.0 meaning and the 2.1 meaning it becomes. That means Acceptedforalternatecategoryonly to AltAccept, Basicitemrejected to BasReject, Withoutitemtotal to WithoutTotal, Withitemtotal to WithTotal, and ListInSubQty, AllInCat and IdentAsMark to their namesakes.

In 2.0, HourIt, KeyIt and NotAppl are flags whose only useful value is "yes": IDofworkpaidonhourlybasis, IDofkeyitem and Yes. I keep the existing rule that they are carried over only when specified and equal to that value, and they then become tgYesNo.Yes in 2.1. I update the comments to say "yes" and drop the talk of Item0, because the readers downstream now test tgYesNo.Yes directly.

The COStatus switch has two problems. It lists eight statuses by hand. It also runs whether or not the source status is present, so an absent status still gets written as whatever the enum default maps to. I replace it with a lookup, tgCOStatus.TryGet, guarded by COStatusSpecified. The property is then set only when the source has a status that 2.1 knows. Anything else leaves it unset. Putting the table in one helper also lets other uplift code reuse the same member-by-member translation. I still need to check whether the 2.1 side has a COStatusSpecified companion that must be set as well.

The reference choice is the real bug. On IDRef the current code sets the element name but assigns a fresh, empty tgRefItem, so the source's IDRef is lost. On KeyIt it sets the name and then writes to upliftedItem.Item.IDRef, which is probably still null at that point, so that path likely throws. The regenerated choice enum speaks of RefPerfNo and RefRNo. I build the 2.1 tgRefItem from source.Item whenever it is non-null and copy IDRef into it. The element name is then mapped for those two cases, since the name decides how Item is serialised. A null source Item leaves both untouched.

There is a remaining edge case. If ItemElementName holds some other value while Item is set, the item is filled in but the name keeps its 2.1 default. I should look at whether the 2.0 choice enum has any further members before I settle this. Accepted and Provis keep their existing outer guards and default branches, so unknown values are still dropped. Other code changes alongside this file: the 2.1 and 3.0 position readers switch to Yes/No, BasReject/AltAccept and PredQty, and a separate 2.0 item uplift uses the same naming. The uplift code should agree with them on which 2.0 value becomes which 2.1 value.

Tests should pin down several things. Each named 2.0 value should land on the intended 2.1 member for Accepted, Provis and MarkupType. HourIt, KeyIt and NotAppl should become Yes only when specified. An unspecified COStatus should leave the target unset, and a known one should map. A RefPerfNo or RefRNo reference should keep its IDRef and element name. The old KeyIt-style path should no longer throw, and a null Item should stay null.